Several methods and getters store a computed value in a local variable only to return it on the very next line. That adds noise and draws static-analysis warnings. Return the expression directly instead, with results and behaviour staying exactly the same.

In the tank visualization code, the lid radius calculation computes dHalfRadius and then assigns dHalfRadius squared divided by twice m_dLidHeight to dLidRadius, which it returns at once. The base radius getter does the same with halfRadius and m_dBaseHeight through a local named radius. Neither temporary is read anywhere else, so I can return the expression directly with no change in value. The existing comment already notes that a zero height divides by zero. That case stays as it is, because this is purely a cleanup and not a fix.

The same pattern shows up in the diagram view model clone, the column factory, the scale range getters and the bar repository builders, so I am treating them together. No test needs to change. Existing tests of the radius values, for example height 0.5 and base radius 1 giving 1.25, should still pass.